Starting an acquisition workflow, such as creating a property from the LM_OW_PROPERTY document menu, should not be possible while a maintenance job is selected. The user should get a clear "not executable" message and no workflow explorer should open. A regression test should cover this rule.

This test class drives the session through command strings like "JOB 5" and "DOCMENU ...". It checks results through the captured output text and the workflow fly-in state, as the nearby fly-in test does. Nothing covers what happens when a workflow is started from a document menu while the current job is a maintenance job. I want to pin that guard so a later refactor of the workflow start path cannot quietly let acquisition workflows run inside maintenance jobs.

I seed TB_JOB directly with an IS_MAINTENANCE flag of 1, select the job, then fire the "Workflow Caption Create Property" menu entry. Both commands still return true, because the refusal is reported to the user and does not count as a command failure. The test asserts that the "Workflow Not Executable Selected Job Is AMaintenance Job" message appears in the output. It also asserts that WorkflowExplorerFlyIn.Control stays null, so no explorer was built. Checking the message alone would miss a guard that warns but still opens the fly-in.